The test that checks delete permissions on cadastro screens only looks at whether the Excluir button is visible for the operator and for the admin. It never tries to delete anything, so a non-admin could still remove a record with the Ctrl+E shortcut and the test would pass. I want the test to create a real fabricante record and show two things: an operator pressing the shortcut gets no message and the record stays in the database, while the admin deletes it and sees the success message.

Right now CadastroTeste.ExcluirSoApareceParaOAdmin opens frmCadastroProprietario through mnuProprietario, once as "operador" and once as "admin", and only checks btExcluir.Available. That covers the toolbar button and nothing else. If the keyboard shortcut still fires the delete handler while the button is hidden, a non-admin can delete records and the test stays green. I'm switching to frmCadastroFabricante because its record is trivial to create: a single INSERT with a descricao, after which I read the id back with SELECT MAX(`id`).

For each user I load the record with LocalizarFabricante(id), send Control+E through Tecla, and capture dialogs with a Mensagens scope. As the operator I expect msg.Textos to be empty and the row to still exist. As the admin I expect msg.Ultima to be "Fabricante excluído com sucesso!" and the row lookup to come back Null. That message text is my guess at what the form shows, so I need to check it against frmCadastroFabricante.

Since the test now writes to and reads from the database, the class should inherit TesteNoBanco, which probably provides Executar, Valor and per-test cleanup. That also covers the admin branch failing: the leftover row shouldn't leak into other tests. I still need to confirm that Valor returns Nothing for an empty result so the null check works. I also need to confirm that the shortcut path checks the admin permission and not just the button's visibility. If it doesn't, the operator assertions should fail, which is the point of the test.